RaceResult users whose account is linked to several club accounts cannot choose which linked account to work as. Fetching the event list always uses the main login. They want to pick a linked account in settings so the events and data come from that account. Without this, those users cannot reach their clubs' events.

Right now the client signs in with only a username and password. The local test server models a RaceResult event that has no notion of linked accounts. To support this, the settings need an optional linked-account id, and the client has to switch to that account after logging in and before requesting events. Leaving it null has to behave exactly as it does today. I'm adding it as a nullable int rather than a name string, because ids are what the server uses to tell accounts apart. Club names like "Club A" and "Club B" are only for display.

The end-to-end event-list test should run twice. The first run passes null with no linked accounts and pins down the old behaviour. The second passes 502 while the fake server offers 501 and 502, so it proves the chosen account, not the first one, is selected and events still load. That requires the fake server and the test settings to accept a linked accounts list and the id. The settings interface, the real settings store and the WPF UI probably need the field too, and I still need to check those.